Deleting a change policy removes only the policy itself. Its stages and their approvers stay behind in storage. When a policy id is later reused, the new policy picks up those leftover stages and approvers, which is wrong. Deleting a policy should remove its stages and their approvers with it.

Separately, asking for a policy id that does not exist should not crash. It should return an empty policy with Id 0, which is what callers already check for.

Right now `DeletePolicy` passes the ids straight to `DataAccess.DeleteObjects<ChangePolicy>`, so only the policy rows go. `DeletePolicyStage` likewise deletes only the stage rows. Stages point at their policy through module field 7 and approvers point at their stage through module field 6, and nothing cleans those up. If ids get reused after everything is deleted, `GetChangePolicy` looks up stages by that field value and finds the old ones. That field lookup is what `GetChangePolicy` appears to do inside its `Id != 0` branch. The other problem is in `GetChangePolicy` itself: it dereferences `changePolicy.Id` without checking. If `RetrieveObject` returns null for a missing id, which is probably what happens, that throws. Coalescing to a new `ChangePolicy` gives Id 0, so the existing check handles it.

I'll put the cascade in the BLL, next to the existing deletes. I'm not assuming the storage layer cascades; I don't know that it does. Approver cleanup goes inside `DeletePolicyStage` rather than `DeletePolicy`. That way any other caller deleting stages, such as a policy update that drops a stage, also removes their approvers. `DeletePolicy` then only has to find each policy's stage ids through the field 7 filter and hand them to `DeletePolicyStage`. That needs `System.Linq` for the `Select`/`ToList`. The filter strings follow the same quoted-field-name form built from `GetModuleField(...).name`.

A policy with no stages sends an empty list to `DeletePolicyStage`, and from there to `DeleteObjects`. I still need to check that an empty list there is a harmless no-op. The test should delete every policy, persist a fresh one with one stage, and assert that it reuses the old id, has exactly one stage with id 1, and has no approvers. It should also assert that `GetChangePolicy(999)` returns Id 0.